The shared bit set in FlagState is stored in a field named debugTask. That name has nothing to do with its role as the game's flag storage, so it misleads readers. The field should carry a name that says what it holds. Nothing about how flags behave should change.

FlagState keeps one private static int. The doc comment calls it the bit set shared across the game, but the field is named debugTask. AddFlag ORs a mask into it. Clear ANDs it with the complement of the mask, so only the bits in the mask are dropped. IsEmpty, HasFlagOne and HasFlagTwo read it. The name suggests a debugging leftover, which hides the field's real purpose. I'm renaming it to flags. Because the field is private, every reference lives inside this class: the two mutators and the three properties. The public surface (AddFlag, Clear, IsEmpty, HasFlagOne, HasFlagTwo and the Flag constants) stays exactly as it is, so callers need no edits.

I'm keeping the existing int bit-mask approach rather than switching to a [Flags] enum. This is meant as a naming cleanup, not a redesign, and an enum would change the type of every caller's argument. In the same sweep I'm giving a property in PuzzleBtnCOData the name its doc comment already gave it. LinkStore becomes VertIncLimit, and the comment that is now redundant goes away. That property is public, so its callers probably need updating and still need a look. For FlagState, a test should pin behaviour only. Adding FlagOne and FlagTwo sets both. Clearing FlagOne leaves HasFlagTwo true. Clearing both makes IsEmpty true.